Many methods, constructors and property accessors across the library carry an attribute that forbids the JIT from inlining them. These include the TLS 1.1 client, the HMAC hash, the SFTP message store, the SSH key loader and the cipher adapters. Nothing in the code needs this. It blocks inlining of trivial members, such as getters and one-line returns, and it clutters every declaration. Inlining should be allowed again, and behaviour should stay the same.

Right now every member of Tls11Client is marked MethodImplAttribute(MethodImplOptions.NoInlining). That covers both constructors, GetProtocol and GetVersion, and the file imports System.Runtime.CompilerServices only for this attribute. These members are trivial. Both constructors just chain to a SecureClientBase constructor, and GetProtocol returns SecureProtocol.Tls11. Keeping them out of line gains nothing. The same blanket marking shows up in HmacHash, IResponseReader, PrivateKeyLoader and the cipher adapter helpers, including plain property getters like Timeout and HashSize.

I'll drop the attribute everywhere it appears and remove the CompilerServices using directives that become unused. I'm not swapping in AggressiveInlining, because the JIT can decide for itself. Before dropping any attribute I need to check that nothing depends on it. Probably the only thing that could is code that reads the call stack, for example logging that names the calling method, and that still needs a look. Method bodies, signatures and the odd identifiers like SKvQWMOWo245RYRf6Ic stay as they are. A test should confirm that GetProtocol still returns Tls11, that GetVersion is unchanged, and that the build is free of unused-import warnings.